This metadata-endpoint client helper still lives in the old `privevel` namespaces and imports `privevel.*` gamedata and util namespaces. The rest of the codebase now uses `mastermind`. It should use the `mastermind` naming so it resolves against the renamed namespaces and the project builds consistently.

Right now the helper imports `privevel.core.util`, `privevel.gamedata.util` and several `privevel.hol.gamedata.*` namespaces, and it declares itself in `Assets.scripts.privevel.hol.net.clientutil`. The rest of the project is moving to `mastermind`, and other net classes are already being declared under `Assets.scripts.mastermind.hol.net`. Once the gamedata namespaces carry the `mastermind` prefix, these usings will probably stop resolving. The fix is a plain prefix swap on every using and on the namespace. A type alias or a leftover shim namespace would leave two names for the same thing, so I am not doing either.

Any caller that references this helper by its full `privevel` clientutil path, or that imports that namespace, still needs checking and updating. Callers in `Assets.scripts.mastermind.hol.net` will not pick the helper up through the parent namespace. The `Newtonsoft.Json` using stays as it is. The behaviour around `{success, output}` parsing is unchanged. The real check is that the project compiles with no `privevel` references left, plus a smoke test that the metadata response still deserializes.